MiniGame25 runs on the older engine (MiniGameOld), and in the V3 plugin it cannot finish properly. Its rounds never reach the plugin's round-ready, round-loaded, selection or game-ended handling. So the game never asks the host to close, and no win is recorded. Even when it ends, the older engine gives no round message, and the win is dropped. The goal is for MiniGame25 to play its carrots and egg rounds through to collect, ask to close once, and report a ResultingWin equal to what the server actually paid.

Right now MiniGamePluginV3 exposes MiniGameEngine as a plain auto-property. The base creation path builds a MiniGameEngine into a local variable, assigns it, and then hooks OnRoundReady, OnRoundLoaded, OnUserSelection and OnGameEnded on that local. MiniGame25 overrides CreateCore and assigns its own MiniGameOld to MiniGameEngine, so nothing ever subscribes to its events. The game's rounds progress inside the engine, but the plugin never hears about them and never raises CloseRequest.

I could have MiniGame25 subscribe the four handlers itself. That copies the wiring into every subclass that brings its own engine, and the next one will forget it. Instead I want the subscription to follow the assignment. I'll back the property with a field and hook the four events in the setter whenever a non-null engine is set. The base path then just assigns and drops its explicit hookups, so it isn't subscribed twice. The null check keeps clearing the property harmless.

The second gap is in OnMiniGameEnded. It only stores _totalWin when message?.RoundMessage is non-null, and MiniGameOld ends without one. For that engine the best figure is the one the server last gave, ShareTotalWin, which is set from response.amount. So I'll take the branch when there is a round message or the engine is a MiniGame25.MiniGameOld. I'll use the round message's TotalWin if there is one and fall back to ShareTotalWin otherwise, then set ResultingWin. The check is tied to the old engine type because a missing message from the newer engine should still mean nothing to record. MiniGame25 also sends its picks one at a time, each only once its round is ready. I'll add a protected QueueManager<SelectionEventArgs> Queue so the subclass has somewhere to hold them.

Running the older game's config through the current engine needs several other changes. It has to accept paralleldata as a step group, treat "Buttons" as the button-set component type, and accept the old alignment names Full, X and Slot. Selection args need an Id for the picked element. The SharedExecutes cleanup the old engine calls can be an empty stub, since no executor step outlives its round. MiniGame25 has to build MiniGameOld from a ContainerNode. It also has to clear SelectionArgs before GoToRound, so the next round's buttons don't inherit the last pick.

A test should drive MiniGame25 through a host with a small package: the intro, sixteen carrots, the egg round its key opens, and a finish with collect. It should run until the game asks to close exactly once, then call Stop. The win must be positive and equal to the server balance gained, ResultingWin must match it, and the reported wins must hold that single value.